The cleanup that purges cancelled promotions leaves orphaned goods-condition rows for type 24 promotions. After a cancelled promotion is cleaned up, its entries in SPromoEx24GoodsCondition stay in the database and keep piling up. This stale data wastes space and could confuse later queries. The cleanup should remove every type 24 child record of a cancelled promotion, including its goods conditions.

The cleanup script deletes child rows of cancelled promotions (SPromoEx with Cancel=1) table by table. For type 24 it first deletes from SPromoExSpType24 by SPromoID. Only then does it delete from SPromoEx24GoodsCondition, using IDs found by joining SPromoEx to SPromoExSpType24. Because the type 24 rows are already gone by that point, the join finds nothing. So the goods-condition rows for cancelled promotions are never removed.

The simplest fix is to change the order: delete SPromoEx24GoodsCondition first, while SPromoExSpType24 still holds the linking IDs, then delete SPromoExSpType24. I could rewrite the goods-condition delete so it no longer depends on the type 24 table. But the only link from SPromoEx24GoodsCondition to a promotion is through SPromoExSpType24.ID, so the order is what matters. If a foreign key from the goods-condition table to SPromoExSpType24 exists, the new order also makes the deletes succeed in sequence; I still need to check whether it does. A test should cancel a type 24 promotion that has goods conditions, run the cleanup, and check that both tables hold no rows for it.